Several command and view-model files in the Objectif components still import RiaFramework namespaces they no longer use, such as RiaViewData.Model and RiaViewModel.CommandServices. The unused usings cause analyzer/IDE warnings and obscure real dependencies. Each file should import only what it actually needs.

This file is a command in the ClassComponent's ClassViewModels.Commands namespace. It imports Ixtevo.RiaFramework.RiaViewData.Model and Ixtevo.RiaFramework.RiaViewModel.CommandServices, but probably no type from either namespace is still referenced in it. The likely cause is that those types moved elsewhere or stopped being used, and the directives were left behind. Sibling command files have the same leftovers, and so do other components, including stale references to Metadata, Attributes, Persistence and Common. I will clean them up together rather than suppress the warning.

The risk is an extension method or attribute that resolves only through one of these namespaces. Removing its using would then break the build. So I will confirm each removal by compiling, and for ambiguous cases I will check symbol usage. Nothing changes at runtime, so the build itself is the test: it must compile cleanly, with no new errors and fewer unused-using warnings.